The user-validation screen for authorizing access accepts a password in any letter case. Typing "ADMIN" lets in a user whose password is "admin". Passwords should match exactly as stored, so only the right casing authorizes the screen.

The check that compares the stored password to what was typed trims both sides and upper-cases both before comparing. Any casing of the right letters therefore passes. That upper-casing is the whole cause. I keep the trimming and the empty-stored-value guard as they are, and drop only the ToUpper calls, so the comparison becomes an exact, case-sensitive string equality. Whether stored passwords could have been saved in a different case than users type probably needs a look, because those users would now be turned away.

The test should drive frmValidarUsuario with a real connection, user "admin", and a wrong-case password "ADMIN". It should assert that DialogResult is not OK and that exactly one dialog says "no es correcta". Then, on the same form, the exact password "admin" should give OK. That pins both the rejection and that the correct case still passes.